The mod tests need an easy way to set up fixtures. Today there is no quick way to build a zip archive from named text entries, or a Thunderstore catalogue entry with dependency strings. Without that, tests for mod installs, overlap detection and dependency resolution are clumsy to write.

The shared TestData helper class can make folders, write files and collect install-step progress. It has nothing for archives or catalogue packages. The new mod tests need both. ResolveDependencies needs ThunderstorePackage values whose owner, name, version, download URL and dependency list look like real catalogue entries. Install tests probably need real zip files on disk. So I am adding a Zip helper. It creates the parent directory, opens the archive in create mode with ZipFile, writes each (name, text) pair as an entry, and returns the path so a test can use it inline. This means pulling in System.IO.Compression.

I am also adding a Package helper. It takes a full "Owner-Name" string and splits it at the last hyphen into owner and name. It builds a download URL in the Thunderstore shape and fills the remaining fields with neutral values: an empty string, zero, the Unix epoch, false, and an empty list. Splitting at the last hyphen means an owner that contains a hyphen is kept whole. A name that contains one would split wrongly, so I will avoid such names in tests. The ThunderstorePackage constructor's parameter order still needs checking against its definition.